A few local variable names in the video dispatcher's mail code say the wrong thing, which makes the code harder to read and maintain. The string read from the Jpg column is called `temp`. The recipient loop variable is called `Rec`, which looks a lot like the `rec` object used for database queries. In the send-completed handler, the third UserState element is called `eventName`, yet every log line calls it the event ID. I want these names to say what the values are. Behaviour, log text and message contents should stay exactly the same.

When a visual mail is built, the code calls rec.Qeury on tblIN for the Jpg column and stores the result in a local named temp. The comment above says this value is a comma-separated list of file paths, and anything three characters or shorter means no attachments. temp is checked for null and length, then split on stringSeperator into attachmentArray. In generateMailMessage, the foreach over a_destinationList names its element Rec and passes it to mail.To.Add. In the SendAsync completion handler, the UserState array is unpacked into account, email, eventName, errorCounter and mailBuilder. eventName is then passed back into the retry SendAsync and written into both EmailLogWrite messages next to the text "event ID:".

The problem is only how the code reads. temp tells you nothing about what it holds. Rec differs from the query object rec only by case, so a reader can easily mix them up. eventName suggests a readable event name, but the log text treats it as an ID. I'll rename them to attachmentList, recipient and eventId. I'll keep the Qeury spelling and the "sended" wording in the log as they are. Changing a method name or log text reaches outside these locals: other code may call the method, and someone may grep for the log text.

Every rename is local, so the work is just updating each use inside its own scope. attachmentList appears in the null/length check and in the Split. recipient appears only inside its loop. eventId must be renamed in the declaration, in the object array rebuilt for the retry SendAsync, and in both log strings. The array has to stay in the same order, because the handler reads it back by position and index 2 is still the event value. Whoever fills UserState the first time (probably in the dispatch loop) keeps supplying it at that position. The comparison against 3 and the split options stay the same.

I'm not adding any new logic, so the tests should confirm nothing changed. A Jpg value of three characters or fewer still produces no visual mail. A longer value still becomes the same attachment set. Every destination is still added to To. A failed send still retries with errorCounter plus one, and the log lines still read character for character as before, including the event ID value.